The erase test for a disabled organization only checks that the storage folder on disk is gone. It never checks that the organization's blob container is removed as well, even though erasing is meant to take the blobs too. A regression that leaves customer blob data behind after erasure would go unnoticed. The test should prove the container is deleted.

Right now ADisabledOrganizationIsErasedWithItsStorage checks four things. It confirms the jet/org_100004545 folder exists, disables organization 4545 and deletes it with confirm=4545. It then asserts there is no error, the folder is gone, and a GET returns OrganizationNotFound. The comment says blobs go with the organization, but nothing verifies that. I plan to connect to the Azurite emulator through Storage.Emulators.AzuriteConnectionString() and get the container "org-100004545". That name probably matches the server's naming scheme, but I still need to confirm it. Before the delete, I create the container if it is missing and upload one small blob, so there is something real to erase. Seeding it directly from the test keeps the fixture independent of whatever the server happens to create.

Container deletion in Azure storage can be asynchronous, so Exists() may still report true right after the DELETE returns. I will poll up to 100 times with a 100 ms sleep, stopping as soon as the container is gone, and then assert that it does not exist. A bounded poll avoids flakiness without letting the test hang. I also want to reword the comment to say that both the folder and the container are erased.